The game's source is full of misspelled identifiers: "Multiplyer", "Bouning", "Ramdom", "Dificulty", "Puschase", "Darw", "Handel", "Hande", "embeded" and "Heigth". They make the code harder to search and read, and they invite new code to copy the typos. I want these names in the main game class, the model object class and the heightmap helper spelled correctly. The game must build and behave exactly as before: same movement, collisions, spawning, menus, drawing and difficulty handling.

The main game class declares fields such as _dificultyPosition, _dificultyHighScorePosition and _currentRunMultiplyer. It routes game states to methods named UpdatePuschase, DarwHelp and DarwPuschase. It handles input in HandelLoadingInput and HandeSplashInput and refreshes the menu label through UpdateDificultyString. It also calls members on other types whose names carry the same kind of typo. On the model object there are the public field RunMultiplyer and the methods CheckCollisionWithBouningObject and SlidingCollisionWithBouningObject. On the heightmap info there are GetRamdomPositionOffMap and GetRamdomPositionOnMap. None of this is broken at runtime. The problem is only that the names are wrong, and the misspellings spread because every new call copies them.

I am treating this as a pure rename, with no logic touched. The alternative the code suggests is to add correctly spelled wrappers or aliases beside the old names, such as a RunMultiplier property that forwards to RunMultiplyer. I reject that. It would leave two names for one thing and keep the typo alive. This is a single game project, not a library with outside consumers, so renaming the declarations and fixing every reference in one pass is cleaner.

Renaming a declaration means every use has to follow, so the work is mostly chasing references. RunMultiplyer is set when the player, the darts and the penguins are created. It is recomputed from the score level in the penguin update and read in the dart thrust and the run/walk input. The collision methods are called in the player and penguin igloo loops. CheckCollisionWithBouningObject is also passed as a method group to _igloos.Any, and that use has to change too. GetRamdomPositionOffMap is used for penguin spawn positions. GetRamdomPositionOnMap gets the same fix, and any callers it has elsewhere in the project still need a look. In the heightmap height lookup, the local bottomHeigth becomes bottomHeight. That one is local only, with no outside impact.

There are a few edge cases. DrawModel's parameter embededTexture is passed by name at the gun and dart draw calls, as embededTexture: true. Renaming the parameter breaks those calls unless they are updated as well, and the compiler will flag any I miss. RunMultiplyer is a public field. If anything serializes model objects, or reaches the field by reflection or by string name, the rename would silently change that behaviour, so I should probably check before assuming it is internal only. The score object's Dificulty property, which StartGame assigns, lives on a different type. It may be tied to how high scores are persisted, so I am not touching it here. It still needs a separate look.

I also need to keep values untouched. These stay exactly as they are: the 1.75f player run multiplier, the penguin formula Math.Min(1 + level * .25f, 10), the stamina drain of .01f times the current multiplier, and the difficulty label positions at (520, 530) and (148, 280). The #region structure, the switch cases in Update and Draw, and the "setdifficulty" handling also stay as they are, with only the called method names corrected.

Verification is mostly that the solution compiles. A full build is meaningful because every rename is checked by the compiler, named arguments and method groups included. I would also play through briefly to confirm the behaviour is unchanged. Penguins should still spawn off the map and speed up with level, and darts and the player should still slide on and stop at igloos. Running on the left trigger should still drain stamina. The options and high-score screens should still show the difficulty text in the same places. If there are tests around the heightmap, they should confirm that height interpolation and random off-map positions give the same results as before.